When the SMS gateway gives no answer, or gives an answer that cannot be parsed, the send, balance-inquiry and user-info calls still report success. A failed send can therefore look like a delivered message, and an unreachable gateway can look like a normal balance or user-info result. Callers trust the returned code to decide whether to retry, alert or bill. These three calls should report a generic failure ("其他错误") whenever no readable answer comes back, and keep their current results when the gateway answers normally.

In zenrarenToJxtSendSMS, zenrarenToJxtBalanceInquiry and zenrarenToJxtGetUserInfo, the result starts as a bare new SmsHttpAPIRespondResult. The default errcode of that type is Send_Sms_Code_OK. The later code probably overwrites errcode only when it recognises a code in the gateway's reply. If the post fails and yields "posterror", or the reply does not match anything, nothing overwrites the default. The caller then receives OK for a call that never succeeded.

I want to fix this at initialisation. Each method will start with errcode set to Send_Sms_Code.Send_Sms_Code_Other_Error and errmsg set to "其他错误". Every path that falls through without assigning a code then reports failure, and the recognised-reply paths still assign their own values, so they should behave as before. The other option is to add an explicit else branch at each parse point, or a separate "posterror" check. That touches more places, and a future parse branch could easily miss it again. Changing the type's default is also possible, but other code may rely on it, so I keep the change local to these three entry points. I still need to check that the success path really sets errcode to OK explicitly. If it only relied on the default, a genuine success would now come back as Other_Error. I also need to check that any balance or user-info fields keep their existing values.

Tests should simulate three cases for each method: no response ("posterror"), a garbled body, and a normal success reply. The first two must return Send_Sms_Code_Other_Error with "其他错误". The success reply must still return Send_Sms_Code_OK. Callers that treat this result as a delivery or billing signal may also need a look.